The model snapshot records a cascading delete for the link from a temperature sensor setup to its TemperatureSensorBlock ("SERVATO" via SERVATO_ADDRESS). The migration created that constraint with no delete action. Make the snapshot match the database, so future generated migrations don't silently change this behaviour.

Right now the snapshot configures the SERVATO relationship with OnDelete(DeleteBehavior.Cascade). A comment next to it already admits that database and snapshot disagree. The migration builds FK_TEMPERATURE_SENSOR_SETUP_TEMPERATURE_SENSOR_BLOCK without an onDelete, so the database default applies and a block that still has setup requests cannot be deleted. Because the next migration is diffed against the snapshot, the mismatch can either hide a real model change or produce a surprise constraint alteration. The other relationship just above it, which cascades in both places, stays as it is.

One option is to leave the snapshot alone and add a migration that turns on cascade in the database. I won't do that, because deleting a block would then quietly wipe out setup requests. I'll record DeleteBehavior.NoAction in the snapshot instead. I'll also update the comment here and the one in the migration so both say the link has no delete action. The entity configuration in the model probably needs a look so it matches too; otherwise the next add-migration will flip it back. To check, generate a new migration afterwards and confirm it is empty for this foreign key. A test should also confirm that deleting a block that still has setup rows is rejected.